Printing a screen capture from the time race control breaks when the application runs under Mono on a non-Windows system. The capture file path is built with a hard-coded backslash, so the image lands somewhere unexpected or fails to save. Printing should work the same on every platform.

Right now mPrintScreenFilePath is built by taking the directory of the entry assembly and appending "\NansPrintScreen.png" as a string. On Windows that is fine. The capture is saved by native code, though, and under Mono that native side does not treat a backslash as a directory separator. So the path becomes one odd file name instead of a file inside the assembly folder. The later print-and-delete step probably then looks in the wrong place as well. I'll build the path with Path.Combine, which uses the platform's separator and doesn't care whether the directory ends with one.

The file name and its folder stay the same, and so does the requirement that the folder be writable. Other paths in this control that are built by string concatenation probably deserve a look too. A test that runs the print path on the test host should check that the capture file is written inside the assembly's directory and is gone after printing.